Level files that store vectors such as "1.5,2" fail to load, or load wrong, when the machine runs under a locale that writes decimals with a comma, for example German. The XNA helper's vector parsing follows the current culture. Vector and numeric attribute values should always be read with a point for decimals, whatever the user's culture, so the same level data loads identically everywhere.

ParseVector2, ParseVector3 and ParseVector4 split the string on commas and then call float.Parse on each piece with no format provider. That parse follows the current culture. Under a comma-decimal locale like de-DE, a piece such as "1.5" is not read with the point as a decimal separator, so the value comes out wrong or parsing throws. The comma separator between components can't be changed without breaking existing data. The fix is to parse every component with CultureInfo.InvariantCulture, so the point is always the decimal mark. That way the comma is only ever the component separator. I'm not switching to a different separator or trying a culture-aware split, because the stored format is fixed. The existing behaviour for too few components, an IndexOutOfRangeException, and for extra ignored components stays as it is. The comment in ParseVector2 needs rewording, since it currently describes the culture clash.

Vector attributes aren't the only place this happens. The generic GetAttribute falls back to Convert.ChangeType with a null provider, so plain float attributes have the same problem. It should get InvariantCulture too. A test should set CurrentCulture to de-DE, restore it in a finally block, and check two things: a "1.5,2" position reads as Vector2(1.5, 2), and a "0.5" radius reads as 0.5f. The other parser fixes going in alongside are newlines becoming spaces and '=' being kept inside attribute values. The same test can also check that an href containing "=" survives intact.